Several report pages in the client use names that don't say what the code does. The next-installment page stores its NextInstallment permission results in fields named for the current-installment page. The monthly loan statement page calls its permission flags "BankSetups", and the recent-transaction page calls them "RecentTransDetails". Locals and counters are named `value`, `soulu`, `to`, `EDate`, `parametersview1` and `options1`. This makes the pages easy to misread and risky to edit, because a flag that seems to belong to another page may really gate this one. Names should match their page and their purpose, and behaviour must not change.

On the next-installment page, OnInitializedAsync evaluates the policies "NextInstallment.Create", "Edit", "Delete", "Export" and "Search". The results go into `_canCreateCurrentInstallment` and its siblings. The page was probably copied from the current-installment page and the field names were never adapted. Anyone reading the markup that consults these flags would think this page is gated by current-installment permissions, which it is not. The monthly loan statement and recent-transaction pages have the same problem with their "BankSetups" and "RecentTransDetails" flags. I want each set of flags named after the page it belongs to: `_canXNextInstallment`, `_canXMonthlyLoanStatement` and `_canXRecentTransaction`.

The other names are just as vague. The public int `value` is the running serial number. It is set to 1 at load, reset to 1 in GetNextInstallment, and incremented as each row gets its SN. I'll call it `serialNumber` on both installment pages, and the comment that mentions "value is reset above" needs to follow. In the next-installment heading code, `soulu` holds OPDate plus one month and `to` holds its converted, trimmed form. Those become `nextMonth` and `nepaliDate`. The current-installment page's `EDate` is also a converted Nepali date, so it gets the same name. In ValidateDayCloseSignOut, `parametersview1` and `options1` become `parameters` and `options`, which matches what the current-installment page already uses. That page also assigns the dialog reference to a `dialog` local it never reads, so I'll just call Show.

I'm keeping this a pure rename and not touching the policy strings. In particular, "MongthlyLoanStatement.*" on the monthly statement page stays as it is. Those strings probably have to match whatever policy names are registered elsewhere, and changing them here alone could deny access. The date arithmetic stays too. That means AddMonths(1) and the removal of the last three characters that leaves year and month. The serial-number logic, the total resets and the dialog options are unchanged as well. On the monthly statement page I'll inline the single-use `stateChk` into the day-close check. It is still awaited once and compared to DateTime.Parse(OPDate), so the early return on mismatch behaves the same.

The main risk is references outside these code-behind classes. The permission flags are private, but the Razor markup of the same component probably reads them to show or hide buttons, and it has to be updated in step. Otherwise the build breaks, or worse, a stale name could bind to something else. `serialNumber` is public, so I'll search the markup and any other callers for the old `value` member before renaming. The same goes for any partial class of these pages that reads the old flag names.

Other pages likely have the same copied names. I'll fix the ones I find while I'm in this area. I'll keep to renames in every case, so each page reviews as behaviour-neutral.

For verification, I mostly want a clean compile across the client project, since any leftover reference to an old name fails at build time. Beyond that, a test or manual check should confirm a few things. Serial numbers start at 1 and restart at 1 on a second View click. The next-installment heading still reads "Next Installments (" plus the year-month of the following month. Each permission still gates the same controls for a user who has or lacks the NextInstallment, MonthlyLoanStatement and RecentTransaction policies. The sign-out dialog still opens when the day-close date differs from OPDate.